When a saved Jalmenex or HART device description is opened offline and then put on a serial line, its communication becomes a Modbus RTU one. The device cannot go online there, its parameters cannot be read, and its services report the wrong line. It should get the communication of its own protocol, the same kind a device search would build for it.

Right now, rebuilding communication for an offline device on a serial port always ends in a DeviceModbusSerialCommunication, built from byte.Parse of the address and the offline version. A TC100 saved with Jalmenex parameters therefore speaks Modbus to a Jalmenex device. I plan to add a factory method next to CreateDevice. It looks at the first non-null CommunicationParameters of the current device's parameters. For JalmenexParameterCommunication it builds a DeviceJalmenexCommunication with a JalmenexMasterLoader on those settings. For HartParameterCommunication it builds a DeviceHartCommunication. Either one takes the services the device kept, and the protocol name comes from a JalmenexProtocolInfo service if there is one, otherwise from offline.ProtocolName. It returns null for Modbus, so the existing path still handles those devices. Reading parameters follows how CreateDevice already builds communications, so the two paths agree.

The caller has to copy the online and offline images onto the result. It probably also keeps AdditionalInfo as offline.Version, as CreateDevice seems to. A device with no current device or no parameters falls through to Modbus, which is worth a look. The test should bring a saved Jalmenex device online on its own port, read Name and Hardware, and report that port as the channel its services use. The Modbus channel case stays empty.